The window icon for each application variant (Revit, FutureCap, FutureBI) is loaded from an embedded resource whose full name is typed out in every case. The namespace prefix is repeated three times. It should live in one place, so a rename or move of the resource folder means one edit instead of three.

Right now the switch on App.ApplicationStarts picks an icon by calling LoadIconFromEmbeddedResource with a full manifest resource name for each case: "Updater.Resources.mellenix_16.png", "Updater.Resources.futurecap_16.png" and "Updater.Resources.futurebi_16.png". Every literal hard-codes "Updater.Resources.". If the root namespace or the folder changes, each string has to be found and fixed by hand, and a missed one fails quietly at runtime with no icon. I'll use a single EmbeddedResourcePrefix value and join it with the bare file name in each case. The default branch still returns early.

Other places in the class or project probably build resource names the same way, and those need a look so they use the same prefix. The prefix has to keep its trailing dot, or the joined name won't match the manifest name. A test should load each of the three variants and check that the resulting name resolves to an existing manifest resource and a non-null Icon.